The rule tests check the empty-only case (only N2 is expected) once for each of the three interpolation methods. The same rule probably has its coverage in JobTests too, so it is pinned in two places and any change to it means editing both. Empty-only should be checked in one place only. The rule tests' summary should tell readers where that case lives.

The theory in RuleTests runs each of Method.DirectValue, Method.NearestFeature and Method.NetworkNeighobour through four cases. With the first flag on and the second off, only N2 is expected. With both flags on, N2 and N3 are expected. With both off, all three nodes are expected. With both off and an explicit "N1;N3" list, N1 and N3 are expected. The case with only N2 expected is, as far as I can tell, the empty-only rule. I still need to confirm in JobTests that it covers empty-only for all three methods. If it doesn't, dropping it here leaves a real gap rather than removing a duplicate.

Once that is confirmed, I will delete the three empty-only rows, one per method, and leave the other nine rows as they are. I will not rewrite the theory or split it into separate tests. Adding a sentence to the class summary is cheaper and tells the next reader why empty-only is missing from this class, so they don't add it back. No production code changes. The remaining rows should still pass, and between the two classes each method should still be checked under the same flag combinations as before.